The language combo filler takes a CountryFlags argument but ignores it, so flag images always appear next to each language. Callers who pass false should get a plain text list of languages with no flags, and the method's summary should make that behaviour clear.

FillListOfSupportedLanguages walks the supported languages, builds a description, and adds each one to the UltraComboEditor with cBox.Items.Add. Straight after that it sets val.Appearance.Image from the resources through a chain of per-language checks (cs gets cz, English gets the us flag, sl gets si). Nothing in that loop reads the CountryFlags parameter, so a caller asking for no flags still gets them. The fix is to skip the image assignment when CountryFlags is false.

A guard with continue right after the item is added is the smallest change. The item is still added, only the image chain is bypassed, and nothing else in that iteration needs to run. Wrapping the whole chain in an if would also work but reads worse. The optional null entry with data value -1 is handled apart from this loop and stays as it is. The doc comment needs updating to say flags depend on CountryFlags. A test should check that with false every item has no Appearance.Image, and with true the cs item still shows the cz image.